The helper method that builds the product grid markup keeps its in-memory HTML writer in a local named `__utw`. That name is opaque: it says nothing about what the variable holds, and its double-underscore prefix looks like a reserved or tool-internal identifier rather than ordinary code. Anyone maintaining the method has to work out what it is before they can follow the rest. I'd like the local to have a plain, descriptive name. The rendered output, the query, and the returned markup string must stay exactly as they are.

The method creates an HtmlTextWriter around a new StringWriter and stores it in `__utw`. It then passes that writer to a series of `HelperPage.WriteLiteralTo` calls for the wrapping divs, whitespace and the inline style. Inside a `using` block it opens a database from the `ConString` app setting and writes the result of `MyHelpers.MyGrid` over `select * from product` through `HelperPage.WriteTo`. Finally it returns an HtmlString built from `__utw.InnerWriter.ToString()`. Every one of those steps refers to `__utw`, and nothing about that name says what it is. The double-underscore prefix also makes it look like something the code shouldn't touch.

I'll rename it to `writer`. That matches the parameter role it plays in `WriteLiteralTo` and `WriteTo`. It is also plainly the `HtmlTextWriter` whose `InnerWriter` the existing comment already describes. I considered a longer name such as `htmlWriter`, but there is only one writer in scope and the method is short, so `writer` is enough. I'm also not restructuring the method, for example by dropping the HtmlTextWriter and using the StringWriter directly, or by merging the literal writes. That would change more than the naming problem calls for and would risk changing the output.

This is purely a local rename. Every reference sits inside this method, so nothing else in the project needs to change. I do need to check that no other local, parameter or field in the enclosing class is already called `writer`, because shadowing a field would quietly change what some reference binds to. I'm deliberately leaving everything else as it is: the unfiltered query, the per-call connection string lookup, the literal strings, and the comments. Only the identifier changes.

To confirm the behaviour hasn't moved, a test should capture the full string this method returns and compare it with the string it returns today. That means the outer and inner div markup with the `margin: 0 auto; width: 395px;` style, the grid output in between, and the closing tags, byte for byte. If it's practical, that comparison could use a stubbed or fixed product set.